When clearing the canvas is disabled on the server, a batch of ops from one client that contains a Clear is still forwarded to the other players unchanged. The server skips the Clear, but peers apply it, so their view of the table drifts from the saved state. Peers should receive only what the server actually applied.

The server's op handler skips Patch ops from clients and skips Clear when AllowClear is off. It then forwards the original bytes to every live peer except the sender. The comment says so plainly: peers receive the ops regardless of what was skipped. With clearing forbidden, a ClearAll followed by a Stroke leaves the server model intact, while every other client wipes its canvas. I'll collect the ops that were actually applied, then forward them. If every op in the batch was applied, I keep forwarding the same bytes so the common case doesn't need re-serializing. Otherwise I forward Op.Serialize of the applied list. Counting ops against the applied list catches Patch skips as well as Clear skips.

The test goes in the existing multi-player fixture. It sets AllowClear to false and has another player route a batch of ClearAll(0) plus a stroke at (300, 50) with colour 2. After a few frames on the server, it asserts three things: the saved pixel at (150, 100) is still 1, the shown pixel there is still Ink(1), and the stroke shows as Ink(2). The fixture's setup must reset AllowClear to true so other tests aren't affected. The test also restores it inline afterwards.